A collector's amount owed is overstated for POS sales. When a sale is paid partly in cash and partly by card or wallet, the collector is charged with the whole invoice total, even though only the cash portion was handed to them. The balance should count only the cash they actually hold, so that remittance reconciliation comes out right.

Today GetAmountOwedAsync sums TotalAmount over every non-draft, non-cancelled invoice whose CollectedByUserId is the collector. It then adds cash receipts and subtracts remittances, with a floor of zero. POS sales go through the same sum, so a split-tender sale counts in full even though the card and wallet parts never reach the collector's hands. The invoice already records PosCashPaid, PosCardPaid and PosWalletPaid, so I can pick the cash figure inside the same SumAsync projection. That keeps the query on the server as a single aggregate, with no second query or loading of rows.

The edge case is a POS sale that carries no tender breakdown at all, where the three fields sum to zero. That covers older or held bills, probably. For those I fall back to TotalAmount, which keeps their current treatment rather than silently dropping them to zero. Non-POS invoices are unaffected. I also update the summary comment. Tests should pin down four things: a split sale counts only its cash part, an all-cash POS sale counts in full, a POS sale with no tenders recorded counts its total, and an ordinary invoice still counts its total.